The store-and-forward repository carries its own copy of all the SQLite plumbing: opening connections, binding parameters, reading rows, and converting dates to and from text. Channel messages waiting to be republished (reversals, forces, retried transaction updates) now need to live in a SQLite file too. Copying that plumbing a second time would leave two versions to drift apart. Both stores should share one way of talking to SQLite. The stored-transaction behaviour must not change: rows read back the same, unprocessed totals add up the same, and a duplicate request id still fails with a constraint error.

Right now StoredMessageRepository builds its connection string in the constructor and runs the CREATE TABLE IF NOT EXISTS for StoredTransaction there. It keeps private helpers for everything else. Open makes a fresh connection per command, CreateCommand binds every dictionary entry as a parameter and turns null into DBNull, and Execute wraps ExecuteNonQuery. ToText and FromText convert dates with the round-trip "o" format and invariant culture. The insert path removes "@Id" from the values, builds its column list by slicing the Columns constant, runs the command, and reads LastInsertRowId into entity.Id. Query loops a reader into StoredTransaction objects by hand.

The channel message store needs exactly the same machinery with a different table and mapping. The sensible shape is an abstract base that owns the connection string and the per-command connection. It runs the create-table SQL it is handed at construction and offers Execute, Insert (which returns the new row id), a generic Query that takes a row-mapping function, and the two date converters. I considered a static helper class, but then each repository would have to thread the connection string through every call. A base class can hold it privately and keep Open and CreateCommand out of reach of subclasses. This repository then shrinks to its table definition, its SQL, and a lambda that maps a reader row to a StoredTransaction. The sliced Columns constant goes away, and the select prefix and insert column list are written out plainly.

Save's insert branch changes slightly. Today it returns whether ExecuteNonQuery affected more than zero rows. After the change it assigns entity.Id from Insert and returns true. An INSERT either adds a row or throws, so the result the caller sees is the same. A duplicate RequestId still surfaces as a SQLiteException from the UNIQUE constraint, and StoreAndForwardService depends on that to report the request id as non-unique. I also stop removing "@Id" before the insert, so an unused parameter is bound. I expect System.Data.SQLite to tolerate an extra named parameter, and the channel repository does the same, but I should confirm it against a real run rather than assume. The (int) cast on LastInsertRowId stays as it is.

The base constructor runs the create-table command itself. Since the connection string is a base field set just before that call, there is no ordering problem with subclass state. The private Query(condition, values) overload in this class stays and delegates to the inherited generic Query. The argument counts differ, so the calls that resolve to each are unambiguous. The row mapping is unchanged field for field, including Guid.Parse on RequestId and decimal.Parse with invariant culture on TotalAmount. This class no longer needs the System.Data.SQLite using, though Globalization stays for the decimal parse.

Beyond this file, the new channel message repository is built on the same base. Whatever wires up the repositories probably needs to construct it with its database file name, and that still needs a look. Other callers of StoredMessageRepository see the same public surface, so nothing there should change.

A test should go through the real SQLite file in a temporary folder. Saving a new stored sale returns true. GetUnprocessedTotalAmount returns its amount, and GetOldestTransactionWithStateOfStored returns that request id. A second save with the same request id throws a SQLiteException whose ResultCode is Constraint. Reading the row back, marking it Processed and saving again goes through the update path, after which the unprocessed total drops to zero and GetStoredMessages still holds exactly one row.